The studio simulation tests have two gaps. First, the checker test only checks loose parts jointed in the studio, not a robot built from them. It also reads the checker manager's internal error list, not what the popup actually shows the user. Second, nothing proves that a trajectory loaded through the trajectory reader popup is played by the engine, or that it survives a scene save followed by a fresh studio start and load. I want both flows covered end to end, so that regressions in robot checking and in trajectory persistence are caught.

Right now the test class builds the studio once, in its constructor. The constructor resets the Host, waits for ApplicationStartScreen, clicks the PreparationButton, steps, and stores the ObjectManager in a readonly field. CheckerFindsNoErrorInPartsJointedInTheStudio calls Physicalise and then OnCheckScene on the CheckerPopup. It asserts that CheckerManager.Errors is empty. That only covers bare jointed parts. It also checks the manager's state, not what the popup presents.

For the checker, I want to build a robot first. I open RobotBuilderPopup from the PreparationMenu, select m_Arm through m_Objects.SelectTarget, call OnCreateRobot, and confirm RobotManager.GetRobot(m_Arm) is not null so the precondition is real. Then I open the CheckerPopup, run OnCheckScene, and assert that it has no CheckerPopupForwarder children. I'm inferring those are the rows the popup creates for each message, so this probably needs a quick look to confirm. Checking the popup's visible list ties the test to what the user actually sees. The test name changes to match the new scope.

The trajectory scenario needs two studio starts in one test. I considered a separate test class, or a second fixture per test, but the save file and the data folder belong to this instance, and Dispose cleans them up. So I pull the constructor body into a method that returns the ObjectManager. The constructor assigns its result, and the field stops being readonly so the test can call it again mid-test. Host.Reset at the top of that method should give a clean second start. Whether Reset tears down the previous scene completely is something I still need to check.

The flow goes like this. I physicalise the parts, create the robot and a PD controller on m_Arm, and step once. Then I open RobotTrajectoryReaderPopup, select m_Arm again, and add a trajectory tracker. I write a small CSV into m_Data with time, command and speed-command columns and keypoints at 0, 0.5 and 1 seconds, with 45 degrees in the middle. I put its path into the reader's Valid/Loader/FileName InputField, then call OnLoadTrajectorySummary and OnLoadTrajectory.

Saving goes through the real buttons. I set SceneLoader.scenePath to stand in for the dialog's answer, subscribe to SavingEnded, click SceneButton and then SaveButton, and run until the callback fires, with a bound of 300. Then StartSimulation. I read the XdeRobotArticularTrajectoryPlayer under sceneObjects through Client and assert the keypoint timings are 0, 0.5 and 1. A small static helper takes the ObjectManager so it still works after m_Objects is replaced.

Next I restart with Start, set scenePath again, subscribe to LoadingEnded, open the scene popup, and call OnFileLoad on SceneLoaderPopup. I call it directly because the load path may open a dialog. After the simulation starts, the timings must match again, and the middle keypoint's single position must be 45. The test should check that the engine client holds the trajectory both before and after the round trip, and the value check catches unit or ordering mistakes that timings alone would miss. One edge case is that the callbacks may report false, so each assertion requires both HasValue and Value.